The ZDO keys that link a hidden chest to its ballista turret ("mb_hidden", "mb_turret", "mb_chest") are typed as raw strings in the chest placement code. A single typo would silently break the link after a reload. These keys should come from one shared definition used everywhere.

In the placement code, the chest ZDO is marked hidden and stores the turret's ZDOID, and the turret ZDO stores the chest's ZDOID. All three keys are literal strings. The link code reads the same keys when it checks for a link, binds a chest or finds a chest again after a reload. That code also uses "mb_link", and the firing code uses "mb_hasTrophies". If any one literal drifts out of step with the others, nothing fails at compile time, but turrets lose their chests after a reload.

I'm moving these literals into the central ZdoKeys constants in the Configuration namespace, which the other ValheimData files are also switching to. This file uses Hidden, Turret and Chest. The stored values have to stay byte-for-byte the same, or existing saves lose their links. A test should check that each constant equals its old literal.

The ValheimPatches using is probably only here for these strings. I'm replacing it with Configuration, and I still need to confirm that nothing else in the file depends on it.